In the mount/pet upgrade panel code, several local variables have the same names as fields of the class. A local `cost` hides the `cost` GameObject, and a local `itemCount` hides the `itemCount` label. Because of this, the code has to write `this.cost` and `this.itemCount` to reach the fields. That is easy to misread, and a missed `this.` would quietly use the wrong thing. Please rename these locals so that each name says what it holds and no longer collides with a field. The panel must behave exactly as it does today.

The skill-refresh code sets two locals for the current upgrade and again for the next upgrade: `limit` from `CheckConditionLimit` and `cost` from `CheckCost`. In the same block, `this.cost.SetActive(limit)` toggles the cost panel, and the plain `cost` is the affordability flag passed to `SetBtnState`. `CheckCost` has the same problem. The local `itemCount` holds how many of the item the player has. `this.itemCount.text` is the label showing "held/required". The same local name also feeds `itemProgress.value` and the final return expression. Nothing is broken today, but one identifier meaning two things within a few lines is a trap for the next edit.

I will rename the bool to `canAfford`, since it reports whether `CheckCost` found both the item and the coin amounts sufficient. I will rename the int to `heldCount`, since it is the backpack quantity from `BackpackInfoManager.GetItemNum(0, itemID)`. I prefer renaming the locals to renaming the fields. The fields are probably bound as UI references elsewhere, possibly in the inspector, so touching them risks more than local renames do. After the rename I can keep the `this.` qualifiers as they are. They become redundant but harmless.

The companion equipment list code uses a generic `index` as the row counter for node naming, positioning and trimming extra children. I will rename it to `rowIndex` in both places for the same readability reason. There, the counter that names nodes must still be the one compared in the `Math.Max(..., 1)` cleanup loop. I need to update every use consistently.

Nothing observable should change. The check that matters is that each old use maps to the new name with no stray reference left to a field. The unlock and upgrade buttons should still get the same `SetBtnState` arguments. The item label should still read held over cost, the progress bar should still fill by the same ratio, and `CheckCost` should return the same result. For the equipment list, rows should keep the same names and positions, and the same extra children should be destroyed.